The epinephrine syringe's tool icon has only one real target: the zone where the drug is given in the closed-chest check. Chest surgeries also need a second, open-chest epinephrine target. Today that target is a throwaway temporary zone patched in during chest setup. It needs a proper, named home in the scene build so every surgery gets it consistently.

Right now the epinephrine tool icon is created with a single collider, `c.EpinephrineCollider2D`. Later, `ChestParts` overwrites its `colliders` array with that collider plus a zone named "TMPEPI" on the root, marked as temporary. That overwrite only happens in scenes that call `ChestParts`, and the placeholder zone has no meaningful position. I want the second target built where the tool itself is made. It will be a zone on the root named "EpinephrineOpenCollider2D", placed at the chest's height (0, 1.33). Then I can drop the temporary line from `ChestParts`.

The second collider should start inactive. The closed-chest flow shouldn't accept a drop on the open-chest spot until the chest is actually opened. The controller presumably activates `colliders[1]` at that point, and that still needs a look. A test should check that the icon has two colliders, that index 0 is `EpinephrineCollider2D`, and that index 1 starts disabled at the chest position.